The test host's status report resets the Google Play service's record of which UI is showing after it prints it. That changes the state being observed, so tests and game code can no longer check what was shown. The report should only observe that state, not change it.

Today the host, while building its report, reads GooglePlayManager.shownUI. If it is non-null, the host appends "google play shows …" and then sets service.shownUI to null. The clearing is how it avoids printing the same value on every report, but it writes into the service. Anything that looks at Service.shownUI after a command, such as a test asserting that a leaderboard or achievements screen opened, probably finds null. The host should leave that field alone.

The report already tracks the share count this way: it keeps the last seen count in a field and prints only when the live value has moved past it. I'll do the same here. A string field, shown, holds the last value the host reported. The line is printed whenever shownUI differs from it, and then the field is updated. The service value is never written. One result is that a change back to null is also printed, with an empty name. A test should check that shownUI is still set after a command runs, and that the host prints one line per change.